The series report generator uses enum member names for cell styles and cell classes that no longer match the report model's vocabulary. The report enums are being renamed to clearer terms: headings, normal and error styles, last series value, calendar date, attribute value description, and entity comment. Until the generator uses the new names it does not compile, and readers see two sets of words for the same concepts. The generator should refer to the renamed members and keep its current behaviour exactly. That covers how header rows are detected, how each cell class is built, and how error cells are styled.

The generator reads cell styles and cell classes from the `ReportCellStyle` and `ReportCellClass` enums. Header detection scans each row of `cellGrid` and sets `anyHeader1Style` when a cell has the first heading style. A large switch over the cell class builds the right cell for each one. Cell classes cover the last value of a series, static text, a date taken from the series, an attribute value shown through `AttributeValueDescriptionCell`, and a comment. The two `GetErrorCell` overloads return a dash with the error message in a warning style. When there is no channel result the first overload returns empty text in the body style.

The enum members are being renamed elsewhere: `Header1` to `Heading1`, `WarningMessage` to `Error`, `Body` to `Normal`, `SeriesLastValue` to `LastSeriesValue`, `Date` to `CalendarDate`, `AttributeDateValue` to `AttributeValueDescription`, and `Comment` to `EntityComment`. This file has to follow the rename. I'm updating references only, with no mapping layer or aliases. Keeping the old names as obsolete duplicates would leave two vocabularies in the model, and that is what the rename is meant to remove. The `AttributeDateValue` case already constructs an `AttributeValueDescriptionCell`, so its new name fits what the branch really does. The local flag `anyHeader1Style` still says "header". I can leave it alone, because only enum references are involved.

The one risk is mapping a member to the wrong new name, which would quietly change a style or send a class down another branch. I'm keeping each replacement one-to-one with the old member and leaving the branch bodies untouched. The null checks on `channelResult?.Series` and on `cellInfo.Parameter` stay as they are, and so does the warning sent through `m_errorSink`. `Error` now stands where `WarningMessage` stood. Whoever renders that style should still treat it the same way, and that is worth a look in the renderers.

Other code that uses these members also has to change. That probably includes the report renderers, serialized report definitions, and any designer or config that stores enum names as strings. Persisted names would no longer parse after the rename, so they need checking or migrating. Tests should pin down three things. Rows whose cells carry `Heading1` are still detected as header rows. Each renamed cell class produces the same cell type as before. `GetErrorCell` returns the `Error` style with the message when there is a channel result, and `Normal` with empty text when there is none.